The flag that tracks whether a card press has turned into a drag is called `isDrugged` in the AI deck builder and across the shop managers (the shop base class, the sell, pack and open-pack screens). The name is a misspelling of "dragged", and it reads oddly. It also makes the code harder to search and easy to misread when someone works on tap versus drop handling. Rename it to read as "dragged" everywhere, with no change in how taps, drags or drops behave.

Right now `isDrugged` is a private bool in AIDeckBuilder and a protected bool in ShopManager, and the subclasses SellManager, PackManager and OpenPackManager read and write the inherited one. The lifecycle is the same everywhere. A press resets it to false. OnMouseDrag sets it true once the card has really moved, but leaves it false when x or z has not changed. OnMouseUp treats the release as a tap when it is false and as a drop when it is true, then clears it. It also gates the deck and shop button drawing, which returns early while the flag is set. Nothing is broken at runtime. The problem is only the misspelled name, which hurts readability and makes searching for "drag" miss this state.

I'm renaming to `isDragged` and not something like `hasDragged` or `dragInProgress`. It is the obvious correction of the existing spelling, and the comment in AIDeckBuilder already describes it as a drag that has moved the card. A name the team will recognise keeps the change purely mechanical. Because ShopManager's field is protected and inherited, the rename has to land in the base class and all three subclasses in the same change, or they stop compiling. AIDeckBuilder declares its own private copy, so it has to be renamed separately but consistently. I should also search the project for any other reference to the old name, such as other ShopManager subclasses, inspector-facing code or reflection by string. A Unity serialized field would lose its value on rename, but these are plain private or protected fields, so that is probably not a concern. Still, it's worth a quick look.

No behaviour should move. Every condition keeps its exact shape, including the `||` in the unchanged-position check. A test, or a manual pass, should confirm three things: a tap still opens or selects a card, a drag still snaps back to `firstPosition` or drops into the deck area, and the buttons stay hidden while a drag is active.